The views code is hard to read and maintain because of cryptic or misspelled names. The documents page keeps its course in a field called `cou`, has a local `DB` that is really a documents business object, and names its results `CourseaAtt`. The business method it calls is spelled `GetAllDocumetnsAsync`. Sibling pages have the same problem (`co`, `ass`, `b`, `n`, `exittconf`, `ChckExit`). I want these renamed to clear, correctly spelled names across the views. Behaviour should stay exactly as it is. This should make future changes to loading, refresh and back handling easier to review.

Right now `DocumentsPage` stores the course passed to its constructor in a field named `cou`, and pull-to-refresh reloads from it with `LoadData(cou)`. Both load paths create a `DocumentsBll` in a local called `DB`. They fetch with `GetAllDocumetnsAsync` into `CourseaAtt`, then use that to set `lstcount` and `NewsList.ItemsSource` when it is non-null and non-empty. The member/guest path also declares a local `var cou = new CourseBll()`. That local shadows the `Course cou` field inside the method, so the same name means a course in one place and a course business object in another. C# allows this, but it is confusing to read.

I'll rename the field to `course`, the `CourseBll` local to `courseBll`, the `DocumentsBll` local to `documentsBll`, and the result to `docs`. Giving the field and the local distinct names removes the shadowing outright, which is better than only renaming one of them. The call becomes `GetAllDocumentsAsync`, which means the method on `DocumentsBll` has to be renamed as well. Any other callers of the old spelling probably need the same update, and I'll search the project for them. I'm not adding a forwarding alias under the old name, because that would keep the typo alive.

The same clean-up applies to the other pages. In `VideoList`, `co` becomes `course`, and `n`, `b` and `ass` become `courseBll`, `videos` and `assigned`. The `xx` lambdas become `video`. In `ShowPractice`, `ass` and `stdid` become `practice` and `studentId`, and `ps` becomes `practiceBll`. In the base page, `exittconf` and `cuname` become `exitConfirmation` and `pageName`, and `ChckExit` is renamed to `ChkExit`, with the comment that mentions it updated too. `GetVedios` keeps its spelling for now; that is a separate rename.

Nothing observable should change. Guests still get `!assigned`, so they see free documents only, and the first load path still passes `true`. The empty and null checks are the same. The refresh handler still awaits the load before `EndRefresh` and clearing `IsBusy`. The main check is that everything compiles once the business-layer method is renamed. Beyond that, a test should confirm that an enrolled student gets all documents and an unenrolled one gets only the free files. It should also confirm that refresh reloads the course given to the constructor.